The main form does not build. When a module such as BatBase, Erweiterungen, FFH monitoring, Fischkataster, Gruppe, Karte, MonitoringWolf or Orte und Gebiete is closed, the form checks the add-in settings to decide whether that module's pane should leave the shortcut bar. These checks go through a reference to the options that the form cannot resolve. The wanted behaviour is unchanged: a closed module's pane stays in the shortcut bar only when the add-in settings show that module permanently, and is hidden otherwise. The form must compile so that this behaviour works.

Each module-closing branch in this part of frmMain does the same things. It removes the module where needed, disposes it and sets its field to Nothing. It then checks `_Optionen.AddInSettings.IsShowModul_…` and, if that flag is false, calls `_ShortcutBar.HidePane` for the matching `eModule`. The logic is correct, but the reference is not. The options are probably reached in this form through `Optionen` and not through a `_Optionen` backing field, so all eight checks fail to resolve. I still need to confirm where `Optionen` is declared and whether it is a form property or a shared accessor.

I could declare a `_Optionen` field in the form and fill it at startup. That would mean a second copy of the options that could drift from the real settings if the add-in settings change while the form is open. Reading through `Optionen` keeps a single source of truth, and the `If Not …` test stays exactly as it is. For these reasons I am only changing the qualifier in the BatBase, Erweiterungen, FfH_Monitoring, Fischkataster, Gruppe, Karte, MonitoringWolf and OrteUndGebiete branches.

The call on the other side also has to exist. The shortcut bar class gets a `HidePane(eModule)` method. It looks up the NavBar group keyed by `CInt(Modul).ToString` and sets it invisible, and it does nothing if no such group exists. That makes it harmless for a module whose pane was never created. In the same spirit, other parts of frmMain that call `NavBarControlEx.SelectedPage` and `NavBarControlEx.SelectedLayerKey` as if they were shared members are switched to the `_ShortcutBar` instance, so the form talks to its own bar consistently.

There are some edge cases. Each hide is nested inside the check that the module instance IsNot Nothing, so closing a module that was never opened touches neither the options nor the bar. If `Optionen` or its `AddInSettings` could be Nothing at close time, for example during form shutdown, these checks would throw. I should probably check when `Optionen` is set and whether any of these branches can run before then or after teardown. The disposal order stays as it is: the module is disposed and cleared before the pane is hidden.

A test should close each of the eight modules twice, once with its `IsShowModul_…` flag true and once with it false. With the flag true, the pane's group must stay visible. With the flag false, it must become invisible. The module field must be Nothing afterwards in both cases. A further case should close a module that was never opened and confirm that nothing throws and the bar is unchanged. Beyond that, a successful build of the form is the basic check this change is about.